The code base uses several names for the same GameContext logging accessors, such as GetLog, getLogger and GetLogger, and the log calls are spelled both log and Log. The locale manager should use the single agreed accessor name so all callers share one logging entry point.

The locale manager logs twice at LogLevel.core in blue. Once is when it is constructed ("LocaleTSV is up"). The other is when a known locale is selected, just before LocaleChangedEvent is published. Both go through GameContext.GetLog. Elsewhere in this same effort, callers are moving to GameContext.GetLogger, and lower-case log calls are becoming Log. GetLog is probably being retired or renamed, so this file has to follow or it will stop compiling.

The fix is only a rename at these two call sites. The null-conditional, the "blue" colour argument, the message text and the order of logging before Publish all stay as they are. I am not touching the locale lookup itself. A build is the real check here. A small test can also confirm that switching to a known locale still logs and still fires LocaleChangedEvent once. Other GetLog users across the project still need a look.